When saving the ACE default card code, the version, country code and facility code are joined into one number and later split back at fixed positions. A value like version 0, country 34, facility 1234567 saves, but it reloads as different fields. Such input should be rejected.

Today the save path joins tmpVersion, tmpCountryCode and tmpFacilityCode into one string and converts it to Int64. It rejects the result only when it falls outside 0 to UInt32.MaxValue. The comment assumes that an overlong facility code will always overflow that range, but it doesn't. A one-digit version plus a seven-digit facility code still makes ten digits that fit in 32 bits. Reading them back with the fixed split of 2, 2 and 6 gives 3, 41 and 234567, which silently corrupts the data.

The simplest fix is to check each field's length inside the existing range condition: exactly 2, 2 and 6 characters. That reuses the same message path. I'd rather not change how the value is reloaded, because stored data depends on the fixed split. I'll update the comment to match. The test should cover the 0/34/1234567 case: the warning appears, Save returns false, and DefaultCodeData keeps its earlier value.